The number of price alarm slots per stock is hard-coded as 4 in many places: the alarm edit panel, the per-stock alarm dialog, and the code that saves and loads alarm settings. If that count ever changes, some loops fall out of step with the setting's price array. That risks out-of-range errors or slots being silently dropped. The slot count should come from a single source.

In this editor, the code that fills the form from an existing setting, the code that clears it, 편집활성, and the save path all loop `for (int i = 0; i < 4; i++)` over spin가격, cbo방향 and a.가격. The controls are built elsewhere, and their array sizes and layout also probably use 4. So the loop bounds and the storage size are only coincidentally equal. I want every loop tied to the slot count the alarm type itself defines, AlarmSetting.MAX.

Using spin가격.Length would keep the UI loops consistent with the controls, but not with a.가격 or the persistence code. Referencing the constant on AlarmSetting keeps all of them consistent at once. The same replacement has to happen in the dialog's control creation and its button placement (btnY), and in the serialization loops that skip non-positive prices. I still need to confirm that AlarmSetting sizes 가격 with MAX. A test should round-trip a setting with every slot populated through save and load. It should also check that the editor shows and saves each slot without an index error.